After RemoveList deletes a metadata list, the manager still remembers that list's title and its id. A later lookup or create for the same title on that instance then resolves to a list that no longer exists. Removing a list should also make the manager forget it.

Today RemoveList logs a trace, calls _graphservice.Sites.RemoveSiteSharePointList for _graphSiteId and listId and does nothing else. The class comment even states that the cache is never cleared, including after RemoveList. _fsListNameztoIds maps titles to ids, so after a removal it still returns the deleted id for that title. Any code that checks the cache before calling Graph probably gets the stale id. I should check those call sites to be sure. Clearing the whole dictionary would also work, but it would discard valid entries for other lists.

The cache is keyed by title while RemoveList gets only an id, so I scan the values and remove every key whose value matches. I compare case-insensitively, since ids may differ in casing. I copy the matching keys with ToList before removing, so the dictionary is not changed while I enumerate it. More than one title can map to the same id, and all of them must go. I drop the entries only after the Graph call, so if that call throws, the cache stays as it was. The class summary needs updating to match.

A test should cache a title, remove its list, and confirm the next lookup goes back to Graph. It should also confirm that an unrelated title stays cached, and that an id given in different casing still clears the entry.